A node whose picture comes from a remote address does not reliably show it after loading. The image and its size get applied to the node's controls from outside the canvas's UI thread. Downloaded images should appear at their stored size without cross-thread errors.

Right now, once DownloadImage returns non-empty bytes, the node calls LoadImageFromImage on the decoded image and sets ImageCtrl.Size from nodeModel.imageSize, right in the download path. That path probably runs off the UI thread. WinForms controls must only be touched on the thread that owns their handle, so this can throw a cross-thread exception or leave the picture unset or at the wrong size. I want the download to stay where it is, so the network wait does not block the canvas, and only the control updates to move across.

I'll marshal both calls through ParentPage.Invoke, since the canvas owns the node controls. I prefer synchronous Invoke to BeginInvoke so the image and size are in place before the surrounding code continues, in the same order as today. If the code is already on the UI thread, Invoke simply runs inline. It would fail if ParentPage's handle is not yet created, and that still needs a look. The empty-bytes check stays outside. A test should load a node with contentImageUrl and assert that ImageCtrl ends up holding the image at imageSize.